The unit categories used for converting and displaying values have been consolidated, so several old names no longer exist. The code that draws product labels on the design view and on printouts still asks for the old short-length category, so it no longer builds. Bring these labels in line with the new scheme: a count-based product should show its count, the item length with units when it has one, and the abbreviation, and a length-based product should show the quantity with the length unit and abbreviation. Printed and on-screen labels should stay consistent with each other and with the rest of the application.

This code builds a small text label for each unit of a matched selector and either measures it to size a box or draws it. It does this in four places: two go through openGLControl.MeasureString for the on-screen view, and two go through gr.MeasureString and gr.DrawString with viewport.TextPrintFont for printing. Every one of them formats the label the same way. If matchedSelector.SoldByLength() is true, it joins the quantity, UnitsMgr.UnitStr for the short-length category, a space and the abbreviation. Otherwise it joins the quantity, an "x", an optional length string and the abbreviation. That optional length string comes from UnitsMgr.DisplayStrWithUnits on unitItem.Length, and it is null when the unit has no length.

The trouble is that UnitType has been reorganised. The other places that used to name DISTANCE, SMALL_DIST, SHORT or LengthShort now all use a single Length category. Angle and Bearing have been renamed, None has become Item, and Mass has become ProductWeight. This file still refers to UnitType.SHORT, which presumably no longer exists, so the project won't compile until these references move to the new names. Nothing else about the label logic needs to change.

I'll use UnitType.Length everywhere this file currently uses SHORT. That matches how the other callers map their old length variants, including LengthShort and SMALL_DIST for diameters. I could invent a separate short-length category just for these labels, but that would undo the consolidation. The values involved are tie and unit lengths, and those are plain lengths. In each site, the call that converts the number and the call that supplies the unit suffix must name the same category. If they disagree, a label could show a value in one unit with the suffix of another. So both the DisplayStrWithUnits call and the UnitStr call switch together.

There is one behavioural point I need to check in UnitsMgr. Before, these labels followed whatever preference drove the short-length category, which may have been a smaller unit than the general length unit. After the change they follow the single length preference. Whether that changes what users see depends on how UnitsMgr now resolves Length, and that still needs a look. Since every other caller has moved the same way, the labels should at least match the rest of the UI. The null case stays as it is: string.Format renders a null argument as empty, so a count-based unit with no length still becomes the quantity, "x", a space and the abbreviation.

The four sites are copies of one another, so each must be changed identically. If they drift apart, the box widths worked out in the measuring passes would no longer fit the strings drawn later, and labels could overflow or look off-centre in print. I'll also search the rest of the project for any remaining UnitType.SHORT or other retired member names, because more files change alongside this one and the build will flag any leftovers.

A test should check the label string for three cases: a product sold by length, a product sold by count that has a unit length, and a product sold by count without one. For the first, it should check that the suffix is the unit string for the length category. For the second, it should check that the length appears with its units between the "x" and the abbreviation. For the third, it should check that nothing appears between them. It should also confirm that the measured strings and the drawn strings are identical for the same selector.